The user lookup by login treats the supplied login as a pattern, so a login containing % or _ can match other users' accounts or several accounts at once. The lookup should match the login exactly, still ignoring case, so the right user comes back.

The query selects from usuario with loginusuario ilike @Usuario. The comment in the code says it directly: the login is used as an ILIKE pattern, so % and _ act as wildcards. A login like "a_b" also matches "axb", and "%" matches anyone. After that, only the first row is read, and with no ORDER BY, which user comes back is arbitrary. The case-insensitivity is wanted and should stay. What has to go is the wildcard behaviour.

Escaping % and _ in the parameter before the ILIKE would also work, but it is easy to get wrong, since the escape character itself also needs escaping. Comparing lower(loginusuario) = lower(@Usuario) gives a plain literal, case-insensitive equality. I'll update both comments so they stop mentioning wildcard matching. Logins that differ only in case can still match more than one row, so the first-row caveat still applies. A test should check that a login containing % or _ matches only that exact login, and that a differently cased login still matches.